When I sync timetable categories with shared colours switched on, subjects that are not listed in the wizard's common categories end up with the next colour in sequence instead of their year-group colour. The wanted behaviour: common categories keep priority, and every other subject takes the colour its year-group rule gives, so a year's subjects look alike in Outlook.

SharedColourFor currently looks up the name in TimetableCategories first, then in CommonCategories, comparing each row's name after CategoryCheckedWithYearAdded and skipping deleted rows. If neither matches, it returns null, and UpdateCategoriesFromTimetable then falls back to the next colour. The timetable-categories lookup is the part I'm dropping. The dataset already has ColorBasedOnInitialCapitals, which maps a name to its year-group colour, and that is what a subject should fall back to. So the order becomes common categories first, then the year-group rule. I'll update the summary comment on UpdateCategoriesFromTimetable to describe this.

One edge case needs checking. The caller's "or else the next colour" branch still depends on a null result, so I have to look at whether ColorBasedOnInitialCapitals can return null or empty for a name no rule matches. If it always returns a colour, that fallback probably never runs when shared colours are on. Tests should pin three things: a common category still wins over the year-group rule, an unlisted subject gets the year-group colour, and deleted common rows are ignored.